The updater's version check breaks on machines whose locale uses a comma as the decimal separator. There, a server reply like "6.1" is misread, so the comparison with the installed version is wrong. A reply that is not a number at all also causes trouble. The check should read the server version the same way in every locale, and quietly skip any reply it cannot parse.

Right now the updater fetches the version text from the server and, if it is non-empty, runs Convert.ToDouble(a) and compares the result with Var. Convert.ToDouble uses the current culture. Under a comma-decimal culture, "6.1" does not come back as 6.1, so the check misbehaves. Garbage like "6.x" makes Convert.ToDouble throw. I am switching to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That pins the parse to the dot format the server sends and lets an unparsable reply simply fail the condition, so no update prompt appears. Wrapping the old call in try/catch would still parse in the wrong culture, so that is not enough.

The tests need to run the example in a comma culture, so I set LC_ALL=de_DE next to http_proxy when the stub server is used. The up-to-date message then renders the version as "6,1", which proves the culture really took effect while the comparison still holds. In NoServer I add a run with "6.x". It should report the error text without writing update.log.